The folder named by the API's save_local setting is used as given, so a server response can make card data land anywhere on the machine. Saved files should always stay inside C:\ThaiIDCard, falling back to that folder when the value would point elsewhere.

Today, when SaveLocalPath is not "None", I take it straight as tempPath and only fall back to C:\ThaiIDCard when it is null or empty. Whatever folder the API names is then checked for existence and used for saving. An absolute path, a path climbing out with "..", or a relative name resolved against the working directory all escape the intended folder. I want to treat the value as relative to C:\ThaiIDCard instead. I combine it with that root and normalise it with Path.GetFullPath, then accept it only if it still sits under the root. Otherwise I use the root itself.

Path.Combine returns the second argument when it is rooted, so an absolute value outside the root fails the check and falls back, and GetFullPath collapses ".." segments before the comparison. I append the directory separator to both sides so a sibling folder such as C:\ThaiIDCardX is not taken for a child, and so the root itself still matches. Null becomes an empty string, which resolves to the root. The comparison is ordinal, so a differently cased absolute path also falls back, which is acceptable. Tests should cover a plain subfolder name, empty and null, an absolute path elsewhere, "..\\x", and the sibling-prefix case.